A result read on its own, outside a prediction, has no way to report a step count today, so its total steps comes out as 0. Such a result should report the number of steps it actually holds. Readers should also be able to say whether they want step breakdowns.

Today StepsTransferResult<T> only carries Result and a nullable TotalSteps. ToResult copies TotalSteps ?? 0 onto the result, and the only way to fill it is an object initializer. That suits the store projections, which take TotalSteps from the prediction. A result read alone has no prediction count, though, so it ends up with 0. I am giving IStepResult a StepCount (the held Steps.Count) and adding a constructor that sets TotalSteps from it. That keeps the count non-null, so the ?? 0 fallback never applies on that path. Declaring a constructor drops the implicit default one. The Cpu and Io Query projections still build the type with an initializer, so I also add an explicit parameterless constructor.

The Steps argument (All or None) only records the reader's intent about breakdowns. The steps are read whole either way, and the count does not depend on it. StepCount is only right if Steps is loaded, which is why the step navigations need AutoInclude. Tests should check that a result with N steps yields TotalSteps N for both enum values, that a result with no steps yields 0, and that the initializer projections still translate.